In CDoor, the loop that strips board children off a door names its local CBoardValue variable m_Nub, which hides an int field of the same name. It reads like a field access and is easy to misread or break. The names across the related gameplay scripts should say what they hold.

CDoor walks its children from the last index down to zero. For each child that carries a CBoardValue, it unparents the board, clears m_IsUsed and calls Destroy on the child. The local holding that component is called m_Nub, which is the same name as an int field on the class. Inside the loop, every m_Nub reference therefore means the component, not the field. A later edit that meant to touch the field would quietly hit the local, or the reverse. The existing comment only warns about this and does not remove the trap. Keeping the name and qualifying with this. would also work, but the m_ prefix on a local still suggests a member. I'll rename the local to board so the field is no longer hidden.

Behaviour must stay exactly the same. Unparenting still happens before Destroy, because Destroy only takes effect at frame end. With the local renamed, the comment about hiding has nothing to describe, so it goes. The companion cleanups in CPlayerCollision, CBullet, CZomble, CPlayer and CGun are renames of the same kind. The engineer should still check that no inspector-serialized field names changed in a way that loses assigned values. A test should confirm that a door with used boards ends with those boards detached, their m_IsUsed set to false, and then destroyed.